The code that exports plan images for a position is very hard to read. Its locals have names like strArray, strArray2, str3, str4, str5, path2, str7, str8, str9 and str10. These names say nothing about what they hold. The same logic appears twice in this file and again in a sibling exporter, and the copies drift apart in naming. Please give these values clear names that match the sibling code, so that a reader can follow them. Behaviour must not change: the copied files, the Name attributes and the Scale attributes must come out exactly as they do now.

Today the plan export runs the same steps in two places in this file. The first handles a single position found through objectPos. The second sits in the branch that walks levels, using positionInObject2. Each place calls ALLDocInfoItem.GetPlanFiles on the parent file's document folder. For each path returned, it splits on '\\' to get the bare file name, then rebuilds the source path from the folder and that name. It copies the file into path with every '#' changed to '_', and the copy overwrites any existing file. It then writes a Plan element whose Name is "Requests_GZK_Realty\" plus the same rewritten name. The Scale attribute is "1:" plus the middle piece when the name splits on '#' into exactly three pieces, and "1:1" in every other case.

Nothing here is broken. The trouble is readability. In the first copy the results are strArray and the loop variable is str3. The name is str4 and the scale is str5. The second copy renames the same ideas again: path2 for the folder, str7 for each path, str8 and str9 for the name and source path, and str10 for the scale. The sibling exporter already uses docDir, fileName and sourceFileName, and it is moving to objectPos, levels, planFile, pathParts, nameParts and scale. I want both places in this file to use those same names. Then all three copies read alike and can be compared line by line.

The code suggests another route: pull the loop into a shared helper that both branches, and maybe the sibling, call. I am not doing that here. The two copies append to different parent nodes, and the sibling file has its own comments and structure. A helper would mean choosing a signature and touching more call sites. A pure rename keeps the risk close to zero and makes a later extraction easier to review, because the copies will then match token for token.

The main hazard is C# scoping. The second block will now declare docDir, files, planFile, pathParts, fileName, sourceFileName, nameParts and scale, and the first block declares the same names. C# forbids a local that clashes with one in an enclosing scope. That includes a name declared later in an outer block. The two blocks look like siblings, one under the single-position branch and one under the levels branch, so reusing the names is probably legal. I still need to check where each block's braces close. If one block nests inside the other, I need different names. The second block already called its array files, so that name only needs the same scope check.

No behaviour moves. The Split characters, the comparison nameParts.Length == 3, the index 1, the "1:1" default, the true passed to File.Copy and the string concatenations all stay as they are. Only the names that carry them change. The existing comments about PlanPosition matching and the scale rule still describe the code and stay in place.

For a test, I would set up a document folder holding a name with exactly two '#' characters, one with a single '#', and one with none. Running the export should copy all three into path with '_' in place of '#'. Each Name attribute should match its file on disk. The two-'#' file should get "1:" plus its middle piece and the others "1:1", with the same output in both branches. A quick before-and-after comparison of the generated XML is a sound extra check.